The shared colour palette that every page and cell draws from has a name, EvteDex, that says nothing about what it holds. Anyone reading a line such as a label's theme colour or a button's background has to already know that EvteDex means "the app's colours". We want the palette referred to everywhere under a plain, descriptive name that reads as app colours. Every colour member and its value should stay exactly as it is, so the screens look the same in light and dark themes, including the cycle count cell.

Today NewCycleCountCell pulls all of its colours from EvteDex. The name label and the date label both get their text colour through SetAppThemeColor with EvteDex.LabelText and EvteDex.LabelTextDark. The add/remove button takes EvteDex.ButtonText for its text. The grid gets EvteDex.GridCellBackground and GridCellBackgroundDark. When a location is bound, the button background is EvteDex.SaveButtonBackground while AddedToCycleCount is false and EvteDex.CancelButtonBackground otherwise. The click handler animates between those same two colours through ZenAnimation.ChangeButtonBackgroundColorTo as it flips the text between "+" and "-". None of that behaviour is wrong. The only problem is that the qualifier is an opaque name.

The fix is to give the palette a descriptive name, AppColors, and point every reference at it. I am considering keeping EvteDex as an alias or a thin subclass so old call sites keep compiling. I don't want that, because it leaves two names for one palette and the opaque one would keep spreading. A straight rename with every consumer updated at once leaves a single name. The compiler will flag any reference I miss, which makes the sweep trustworthy.

Member names stay untouched. LabelText, ButtonText, GridCellBackground, SaveButtonBackground, CancelButtonBackground and their Dark variants all keep their names, and so do the odder ones used elsewhere, such as lessUrgentAlert and ZenCharcoalGray. Only the qualifier changes. Places that mix the palette with framework colours, such as the supplier label pairing a palette colour with Colors.White, keep the framework colour as it is. In this cell the theme pairs are unchanged, and the Save/Cancel choice keeps its same condition, so the toggle logic needs no other edits.

The same substitution has to happen across the other consumers. That includes the search-by and save/cancel buttons and their animations on the cycle count page, the receiving page's activity indicator, entries, toolbar icon and table background, and PickCOPage's header labels and cancel button, plus the palette's own declaration. I still need to check for references the compiler won't catch. XAML static markup, resource dictionaries and anything that looks the type up by string or reflection would likely fail only at run time. Global or static using directives also need a look.

A clean build is the main guard. Beyond that, a check should pin down that the cycle count cell shows SaveButtonBackground with "+" when AddedToCycleCount is false and CancelButtonBackground with "-" when it is true. It should also confirm that tapping the button swaps both and updates AddedToCycleCount. A pass through light and dark themes should show the labels and grid backgrounds look the same as before.